The window that imports devices from Excel keeps its two view models in fields named `eivm` and `seivm`. The first backs the main device import grid and the second backs the SM device import grid. The names are cryptic, and they differ by only one letter, so it is easy to use one where the other was meant. Mixing them up would reload the wrong grid after a batch. I want the fields to have descriptive names that say which list each one serves. Every place that reloads a grid after a batch, a file pick or a check should keep working exactly as it does now.

The window holds two private fields, `eivm` of type ExcelItemViewModel and `seivm` of type SMExcelItemViewModel. Both are created in the constructor and set as the DataContext of ImportExcelDevicesDataGrid and ImportExcelSMDevicesDataGrid. Every later use goes through ExcelItemUpdate with the active document, the active view and a file path. These calls come in several places: after a failed or finished batch import, which then calls ShowDialog, when an SM file is picked, when the SM check button is pressed, and in the code that loads the main Excel file, which reads `this.eivm`. The only clue to which grid a call refreshes is one letter. That is the whole problem: nothing is broken today, but the names invite mistakes.

I am renaming the fields to `_excelItemViewModel` and `_smExcelItemViewModel`. The underscore prefix matches other private fields the code already uses, such as `_uiapp`, `_excelFile`, `_excelFileSM` and `_searchEverywhere`. The names follow the type names directly, so nothing new has to be learned. I considered turning them into properties or reading them back from each grid's DataContext. Both would add indirection for no gain. These fields are written once in the constructor and only read afterwards, so plain private fields are still the right shape.

The partial class spans several files, so the rename has to reach every one of them. That means the declarations and constructor, the two batch-draw handlers with their failure paths, the SM file-pick and check handlers, and the main-file loader. The compiler catches any reference I miss, because the old names stop existing. One thing still needs a look: whether any XAML or reflection-based binding names these fields as strings. The grids get their DataContext set in code, so probably nothing does. Behaviour stays the same. Each call keeps the same arguments, the same paths (`_excelFile`, `_excelFileSM` or the picked filename) and the same order against ShowDialog and return.

There is no logic to test beyond the build. A quick manual run covers it. Load a main file and an SM file, run each batch including a failing one, and check that each grid reloads its own list and the dialog returns once. Then press the SM check button and confirm the SM grid refreshes.